Throughout the UI code, singletons are reached with the wordy form MonoBehaviourSingleton<T>.Instance, for example MonoBehaviourSingleton<UnityEventManager<PlayerEvent>>.Instance or MonoBehaviourSingleton<EntityPossessionManager>.Instance. It is noisy to read, it pulls in the LB_Utility.Singletons namespace only for this, and it is not how the rest of the project is moving to write singleton access. The spell selection UI, smartphone, map and results screens should get their singletons through the types themselves, as in EntityPossessionManager.Instance. Behaviour must stay exactly the same, including the null-safe unsubscribes done in OnDestroy.

Today this spell selection component subscribes to PlayerArtifactsChangedEvent and PlayerArtifactsClearedEvent in Awake through MonoBehaviourSingleton<UnityEventManager<PlayerEvent>>.Instance. It unsubscribes in its teardown with the null-conditional form of the same expression. The artifact check also fetches EntityPossessionManager through MonoBehaviourSingleton<EntityPossessionManager>.Instance before it reads PlayerArtifactData.m_liActiveArtifacts for player ids 0 and 1. The generic wrapper is the only reason the file imports LB_Utility.Singletons.

The need is consistency and readability, not a functional fix. The manager types can be reached through their own Instance, so I am rewriting each access as UnityEventManager<PlayerEvent>.Instance and EntityPossessionManager.Instance and dropping the now-unused using. I am going for a plain mechanical swap here. Wrapping the access in local helpers or caching the instance in a field would change when the lookup happens and could shift the order of Awake and teardown. Keeping each call where it is keeps the timing identical.

The edge case that matters is teardown. The remove calls keep the ?. operator, because during scene unload or application quit the event manager may already be gone, and dropping the null check would throw there. Awake keeps the plain dereference, as it does now. I still need to confirm that UnityEventManager<T> and EntityPossessionManager really expose a static Instance that resolves to the same object the generic wrapper returned. In particular, I need to check whether accessing it can create a new instance while shutting down, since that would defeat the null check. The same rewrite has to go through the other UI files: the smartphone UI, the map, and the ingame results screen with UIManager, IngameHUD, RewiredControllerManager and SaveLoadManager. Any file left using the generic form keeps compiling only as long as its using stays.

Testing should pin down that the artifact listeners still fire and are removed on destroy. It should also check that destroying the component after the event manager is gone raises no exception, and that the P1/P2 active-artifact check gives the same result as before.